TelegramController has some readability clutter worth tidying. The local that holds the bot ID from before reconfiguration is called `previousBot`, which suggests it holds a bot object rather than an ID. The language check in `UpdateChat` spells out `Contracts.Languages.Supported` in full. The code should read clearly, in line with the same cleanup in neighbouring controllers, and behaviour must not change.

In the configure action, `current.BotId` goes into `previousBot`. That value is compared with `me.Id` twice: once to decide whether to clear `_linkCodes` and reset `_pollStatus`, and once for the `Replaced` flag in the audit details. The name reads like a bot object, but it is only an ID, so I'll rename it to `previousBotId` in all three places. `UpdateChat` checks input with `Contracts.Languages.Supported.Contains(language)`. The same kind of tidy-up in SetupController shortens `Contracts.Languages.Resolve` to `Languages.Resolve`, so I'll shorten this one to `Languages.Supported` for consistency.

The risk is name resolution. `Languages` has to bind to the same type as before. I need to confirm that the file imports the namespace that holds `Languages`, or is already inside it, and that no other `Languages` type in scope makes the name ambiguous. If the build passes, the bare name resolves to a type (it can't be a namespace, since `.Supported` is called on it), but I should still check it is the intended one. Nothing else changes. The unsupported-language 400 response keeps the "unsupported_language" code, and the same-bot versus different-bot branching stays as it is. Existing tests should pass unchanged. The useful ones check that switching bots clears link codes and sets `Replaced` to true, that re-saving the same bot keeps chats, and that an unsupported language is rejected.